When someone enters a search or a default value in a minute field, they type it the way the windows display it. That displayed value does not match what is stored. A virtual material or workforce column shows its full name, "kind - name", "name - kind" or "name [kind]". List fields show "key text" or "text [key]". Today these values never match the stored data. They should be turned back into the stored kind or key first.

Separately, synchronising minute fields between rows has two faults. It does not stop when synchronisation is off. In the modes where the parent wins, values flow the wrong way.

The display forms are richer than the stored data. A virtual kind column such as KindAndNameMT, NameAndKindMT or FullNameMT (and their WF counterparts) is not stored at all. What is stored is MaterialKindID or TimeKindID in its set. List fields with ListBox 3 show "key text", and those with ListBox 4 or 5 show "text [key]". So I need one routine that takes a row of field-to-value pairs as typed and rewrites it into stored values. It takes an optional set name so a caller can limit it to one set; an empty name means every field. It relies on LoadMinuteFieldDefinitions for SetOfFields, HardColumnName and ListBox, and skips any key that has no definition.

For a kind column, I remove the virtual key and write the kind under the real kind column. That column is prefixed with "set_" when the field belongs to a named set. Recovering the kind depends on the form of the text:
- A bracketed "[kind]" wins in every case.
- For KindAndName, I take what comes before the first " - ", or failing that before the first space.
- For NameAndKind, I take what comes after the last " - ", so names that contain dashes still work.
- A full name without brackets cannot be split. I look it up in Material or Workforce by set and FullNameMT/FullNameWF. If the lookup finds nothing, I keep the text as it is rather than drop it.
- An empty value stays empty.
I iterate over a copy of the keys because the loop removes and adds entries.

For the lists, the rules are deliberately conservative. For ListBox 3, I cut at the first space only when it is not at position 0. For ListBox 4 and 5, I extract between the first "[" and the first "]" only when the "]" comes after the "[" and something lies between them. Otherwise the text is left untouched, because it is probably already a key.

The synchronisation routine has its own problem. It computes takeFromOthers as true only for Insert and SynchroAfterDelete, and every other mode makes the row push its values to the others. That is wrong in two ways. NoSynchro still synchronises. And enumSCHM_ParentOnly and enumSCHM_ParentThenChild, where the parent wins, let the changed row overwrite the others. I add an early return for NoSynchro and include the two parent-wins modes in takeFromOthers. A short comment states the rule so the direction is not confused again.

I considered putting the parsing inside each search or default-value caller. I prefer one routine keyed on the field definitions, so every window applies the same rules. The call sites that read searches and default values from the windows still need a look, to make sure they call it before querying or storing.

Tests should cover each display form for both material and workforce:
- "kind - name", "name - kind" where the name contains " - ", and "name [kind]".
- A bare full name that exists in the table and one that does not.
- Empty values.
- The set prefix on the resulting key, and the set filter leaving other sets alone.
- ListBox 3, 4 and 5 with and without their separators.

For synchronisation, tests should check that NoSynchro changes nothing, that the parent-wins modes pull values into the row, and that the remaining modes still push.